The online tests leave two behaviours unchecked. The ad scenario covers the bottom banner, the rewarded video, the interstitial on the eleventh pick and the banner being hidden at home. It never checks that the "try free" offer popup is showing once ten turns have been played. The cross-promotion test shows that three or fewer candidate apps hide the panel. It never checks that the panel also stays hidden after a fresh launch when fewer than three ranked apps remain once installed apps are left out. Both gaps should be covered so a regression cannot pass unnoticed.

Ads_BannerRewardedInterstitialAndHiddenAtHome starts a game and checks for Enhance.ShowBannerAdWithPosition(BOTTOM). It then plays Turns(10) and asserts that no interstitial has been shown before the next Turn("truth") brings up Enhance.ShowInterstitialAd(default). The trial offer is meant to be on screen at that point too, so I am adding a check that Canvas/popUpTryFree is active right after the ten turns, before the interstitial assertion. Placing it there pins the offer to the same moment as the other ad events instead of "sometime during play". I am also adding the trial offer to the Job 6 comment so the description matches what the test asserts.

CrossPromotion_PickSkipsRankZeroInstalledAndIdlessApps already checks the hidden case. It reconfigures the phone with cardtower and wordhunt installed, calls CrossPromotion.dataFromJSon directly and asserts the Promotion panel is inactive. That only exercises a re-parse on a screen that is already live. I want a second case that goes through a full Launch(). The phone reports com.sylavik.cardtower, com.sylavik.calmsudoku and com.sylavik.minigolf as installed, so skipping installed apps probably leaves fewer than three ranked candidates. The panel must then stay hidden from the start, not appear and get hidden later. I am updating the comment to say that fewer than three ranked also hides it.

A related pass in the rule tests is also planned. It turns the own-truth test into a theory over truth and dare, and checks that myOwnTruths stays empty after a dare is added and holds the edited text after an edit. The tests in this file should pin down where the popup appears in the turn sequence and that the promotion panel is hidden after a real launch.